BMR review and issue behaviour needs test coverage. The review's date conversion must read text such as 31/12/2023 day-first, so a day above twelve is never taken as a month or rejected. When issuing to a batch, the lot's pharma group must come from its ProductAr standard, and an unknown lot must give an empty result, not an error.

On the review side, dsBMRReview exposes ConvertToDate, which turns the stored date text into a Date. Whether it parses with the machine's culture or with a fixed format still needs a look. If it follows the culture, then on a US-style setup "31/12/2023" either fails or is misread, and the review shows the wrong dates. I want the parse pinned to day-first rather than left to whatever culture the server runs under. The test uses 31 as the day on purpose: a month-first reading cannot take it, so a swap cannot pass unnoticed.

On the issue side, GetPharmaID takes a lot id as a string and an open connection, and it should return the StandardID of the matching ProductAr row. The test sets that column to a fresh Guid on a newly made lot and compares the result ignoring case, because SQL may return the Guid text in a different case from .NET's ToString. It also checks that a random id gives an empty string, so a missing row comes back as "" and not as Nothing or an exception. The test opens its own connection from DatabaseFixture, since the method probably expects the caller to own that connection.